Slicing a mesh that has more than one submesh (for example, an object using several materials) produces broken halves. In each resulting upper and lower piece, only the last submesh's vertices survive. The earlier submeshes' triangles end up pointing at the wrong vertices, or at vertices that no longer exist, so those material regions render garbled or vanish. Single-material meshes look fine, which hides the problem. Both halves should keep every submesh's geometry, normals and UVs intact, so multi-material objects can be sliced just like single-material ones.

Right now the code that builds the upper and lower meshes loops over submeshes. On every pass it calls SetVertices, SetNormals and SetUVs with that submesh's own lists, then calls SetTriangles for that submesh index. Unity's SetVertices replaces the whole vertex buffer, so each pass throws away the previous submesh's vertices. When the loop finishes, only the last submesh's data is left. Each submesh's triangle list indexes its own per-submesh vertex list starting from 0. The existing comment even admits the loop relies on that, so the earlier submeshes' indices end up pointing into the last submesh's vertices.

I don't want to change how the per-submesh lists are gathered further up, because the splitting logic fills them independently. Instead I will join them once per half. I flatten upperVertsPerSub, upperNormsPerSub and upperUVsPerSub with SelectMany, do the same for the lower lists, and set each buffer one time. Then in the loop I shift each submesh's triangle indices by a running offset, which is the total vertex count of the submeshes before it, using ConvertAll. I advance upperOffset and lowerOffset by upperVertsPerSub[sm].Count and lowerVertsPerSub[sm].Count after each submesh. For this to be correct, the vertex, normal and UV lists of a given submesh must have the same length, which the building code probably guarantees but which is worth checking. I also need to add System.Linq. A submesh with no vertices on one side still works: its triangle list is empty and its offset adds 0. The 16-bit index limit might matter more now that the buffers are combined, so I should check whether indexFormat is set anywhere.

A test should slice a mesh with at least two submeshes and assert three things for each half: the vertex count equals the sum of the per-submesh counts, every submesh's GetTriangles indices fall inside that submesh's vertex range, and the normal and UV counts match the vertex count.